On the category move page, picking a category in one of the cascading category lists misbehaves after earlier visits or postbacks. Stale handlers from previous page instances fire too. Child lists then appear or fail to clear wrongly, even though choosing a category should show only its children and choosing another should drop them.

The list boxes inside the two update panels are kept in session and re-added on each request. On every page instance, ProClass_SelectedIndexChanged and ProClass_SelectedIndexChanged1 get wired to them. Under .NET, disposing the page clears those subscriptions. Mono's Dispose does not, so each old page stays attached to the shared ListBox objects. One selection change then runs the handler of every earlier page as well as the current one, and the cascade of child lists goes wrong.

I would rather not rebuild the lists every request, since the session caching is probably relied on. I also don't want to depend on the runtime's Dispose. So the plan is for each page to detach its own handlers in Page_Unload, looping over ContentTemplateContainer.Controls of UpdatePanel1 and UpdatePanel2. That assumes every control in those containers is a ListBox, which needs checking. The test should choose a parent and see its child select appear, choose another and see it go, then complete the move.